Enemy sounds misbehave in two ways. After an enemy stomps, its poison sound can replay the stomp clip, because the two use the same audio source. The death sound also assumes exactly five clips, so a shorter inspector array can index out of range. Enemies should play the correct poison clip and pick from whatever death clips are assigned.

Right now PlaySoundEnemyPoisoned sets rolloff, volume and pan on AudioSrc_4 each time, but never the clip. The stomp plays through that same source, so once a stomp has run, the poison call probably plays whatever clip was last assigned there, which is the stomp. The fix is to assign Clip_4 on every poison play, next to the other per-play settings. I won't try to give the stomp its own source, because that would change how the sources are laid out. For death, playIndex uses Random.Range(0,5), which indexes past the end of any sfxDeath array shorter than five. It also never picks clips beyond the fifth.

Using sfxDeath.Length keeps the existing null check. An empty array still fails, but that case already failed before. The arrow-hit and crystal-shooter sounds have the same fixed-five pattern and should get the same fix. The test should stomp first, then assign two death clips, play death many times, and expect the second clip to be played.